Deleting absences through the calendar does not respect the month-end close date. Absences dated on or before the close date are still removed, although the person-list path rejects this. Both paths should refuse with the "absence booking closed" result so that closed months stay unchanged.

Today the controller rejects an absence deletion with Code 12 and AbsenceBookingClosed only when `From <= lastKeyCloseDate` and `PersonIds` holds at least one entry. The calendar request carries `SelectedPersons` instead, so that guard is skipped. The comment says calendar cells are then checked per day in DeleteOneAbsence, but only against the From..To range, not against the close date. That is why a closed-month absence can be deleted from the calendar.

The simplest fix is to drop the `PersonIds` condition so the close-date check runs for any request whose From is on or before the close date. Copying a close-date test into the per-day calendar loop would be the other route, but it would split one rule across two places. The test should set CloseDate to a date inside the range and post a calendar-style DeleteAbsencesEx with SelectedPersons. It should expect Code 12 and confirm that the eType 5 booking count stays at 2.